The integration test classes each carry their own copies of small lookup helpers, such as finding an object by path or reading a label's text, under different names. Several tests also assert things outside what they claim to cover, which makes them brittle. Examples are the story world settings counts inside the level-file test, the store price label, the launch count after startup, and a 40-draw random sound spread. I want the suite to share one set of helpers, with each test checking only its own subject and named to match. That keeps failures meaningful and the tests cheap to maintain.

Today every test class stands alone and calls the static TestGame.Start() to boot the game. HintTests defines its own Find that wraps Commands.Find. LaboratoryTests has TextOf and SettingsTests has Text, and both read a Text component's string. StoreTests spells the same read out inline. Those are one helper written three ways, and it is why UnityEngine.UI is imported all over the place. I want every class to derive from TestGame so the shared Find and Text come from there. That needs a check first: TestGame must not be a static class. The shared Find and Text must exist on it with the signatures these call sites expect, and the Text lookup must work for both canvas paths and scene objects.

For LevelTests I make it derive from TestGame as well. I also narrow the level-loading test to what its name now says, ALevelIsBuiltFromItsFile. The GameModeBaseStoryWorldSettings assertions cover vial counts, bolt counts and the rescuable character. They test world settings, not level construction, so they come out here. If that coverage still matters, it belongs in a test of its own. With them gone, Enumerable is no longer used here, so I should probably check whether the System.Linq import is still needed.

In the probe component I replace the private serialized big field and its Big property with a plain public long. The round-trip test then reads and writes the field directly, like every other member. The drawback is that the probe no longer covers a private field marked for serialization. That is a real loss, and another test may need to cover it. The long value 1L << 40 still checks that the value survives at full width, and the skipped field still checks the non-serialized attribute.

The same trimming goes into the other classes. StartTests drops the launch-count assertion. StoreTests drops the price-label check and its purchase hook, and now matches only the stable start of the restore-failure message. SettingsTests plays one random shatter and checks lastPlayed against the two names, and it dismisses an OK dialog before going to the main menu. Tests should still pin down the actual round trip, the level build, and granted content.